When a workflow-driven session ends, either by completing or by an unhandled exception, the session driver manager keeps its driver in its internal collection forever. Over time this leaks drivers and keeps their sessions alive. Ended sessions' drivers should no longer be retained.

The session driver manager keeps drivers in `m_drivers`, keyed by workflow id. Its workflow-runtime handlers for termination and completion hand off to the session: `ProcessUnhandledException` with a wrapped `FensanixException` on termination, `FinishSession` on completion. Neither handler removes the entry. Every finished workflow leaves a driver behind that holds on to its session. Since the handlers already have `workflowId`, the simplest fix is to remove the entry in the `else` branch of each handler, before notifying the session. I'm leaving the other branch of those `if`s alone, because I haven't checked what it covers or whether the driver has to stay in that case. That still needs a look.

The existing test runs a workflow that throws. It waits on `ends` up to ten seconds, then returns. I'll extend it to assert that `m_drivers` is empty afterwards. The field is private, so I'll read it through reflection and cast to `IDictionary`, which needs the `System.Collections` and `System.Reflection` imports. That pins down cleanup on the exception path; the completion path is probably worth a similar check.